The packing report test seeds its data by inserting straight into VIEW_rptPacking. That only works while the report source is a plain table. Seed it the way real data arrives, through the packing table, so the test stays valid when the report reads a proper view.

Right now PackingReport_HoldsTheRowsOfThatPackingOnly writes two rows with only Packing_Index into VIEW_rptPacking. It then calls Create_PackingDS("T006K1") and expects one row in the VIEW_rptPacking table of the dataset. That works only if the test schema defines VIEW_rptPacking as something insertable. Once it is a real view over tb_Packing, probably joined to other tables, inserting into it either fails or hits an unsupported target. So the fixture needs to populate the base table. I insert into tb_Packing with Packing_Index and Packing_No, giving PK1 and PK2, because Packing_No is probably required or displayed by the view.

Whether the view uses inner joins to detail or customer tables still needs a look. If it does, a bare tb_Packing row would yield no row, and the fixture would need matching child rows. The test setup and teardown should also target tb_Packing instead of the view. The assertion stays the same. Exactly one row comes back for T006K1 while T006K2 exists, which pins down that the filter by packing index holds when the data flows through the view.